The Protocol1 form declares a lot of fields it never uses, such as ReconstK, NcrossEventR, the simVm…simINCX arrays, MDP, Eval, falseEval, crtEval, EvalMax, widthQ and referenceQ. Some carry doc comments that are simply wrong, for example one claiming seven names share a single As clause when each has its own Dim. This clutter makes the form hard to read and misleads anyone trying to follow the fitting code. Clear it out without changing what Select, manual fit or pattern search produce.

The Protocol1 partial class declares a block of fields at the top. Several of them are probably dead: ReconstK and NcrossEventR, the Double arrays simVm, simIKr and the rest through simINCX, MDP, Eval, falseEval, crtEval, EvalMax, widthQ and referenceQ. Their comments do not match the code either. The one above Eval says seven names share one As clause, including PAT, but each is a separate Dim with its own type. The note on ReconstK describes index narrowing that has nothing to do with a plain field. I would rather drop these fields than rewrite the comments, because a corrected comment on an unused field still costs a reader attention. I keep the neighbouring fields that are in use, such as PAT, crtLogMINdepth, VmOnset and NINa, exactly as they are.

The class is partial, so before deleting anything I need to search every part of Protocol1 for each name. The compiler will catch any real use. Some names need more care. MDP sits next to the txtMDP text box, and "Eval" still appears as a column name in namesBPSQS, so I have to confirm that whatever fills those comes from somewhere other than these fields. Renames elsewhere, like baseVerror and ExtraVerror on the model, and the new wholeCai field there, land at the same time, and the build has to pass with all of them together. Tests should pin down the observable results: the Select readouts (F1, R1, MDP, APD, cycle length), manual fit's MSE and the csvIx files, and the csvBPSQS output after pattern search. That way the cleanup is shown to change no numbers.